The afl9x12_75 MainControl code, and the modules around it, have accumulated unused using directives and redundant casts, such as casting a label to Label before setting Width and Height. This clutter obscures intent. It should be removed without changing behaviour, so the label still ends up 1280 by 880.

Today fillLabelData calls base.fillLabelData and then forces the size with ((Label) label).Width = 1280 and ((Label) label).Height = 880. The cast suggests the parameter's static type lacks those members. The sibling files make the same kind of cast on afl and nfpa values, and cast values to IMainControl and frmMain. Because those files can drop their casts too, the label type probably already exposes Width and Height directly, so the casts are noise. The file also imports System.Drawing.Printing, System.Linq, System.Windows.Forms, System.Resources, System.CodeDom and Microsoft.CSharp, and they probably serve nothing here.

I'll drop the casts and write label.Width and label.Height directly. The size is still applied after the base fill, as the comment says. I still need to confirm that removing System.Windows.Forms doesn't break another reference in this file. Removing it also takes away the Forms Label name that the cast may have resolved through. The main check is that the project still compiles. After that, a test should confirm that a filled label is 1280 wide and 880 high even when the record data holds other sizes.